The RTP register/deregister screen silently swallows any exception from the service call, so real failures become a vague generic error dialog and never reach diagnostics. Failures should surface as the exceptions they are, matching the other screens being cleaned up the same way.

Right now the switch on currentMode is wrapped in a try with an empty catch for Exception. If the Register or DeRegister call throws, the exception is discarded and temp stays null. The main-thread callback then checks temp != null and falls through to the generic error path. The real cause is lost, and debugging these screens is guesswork. The same empty-catch or catch-and-convert pattern appears in the Robo logout, the Schedule RSP load and several TA phone checks, so I am removing the blanket wrappers everywhere rather than adding per-screen alerts.

Once the try is gone, a throw leaves the Task.Run body before RemoveWaitingSign and BeginInvokeOnMainThread. What happens to the spinner on that path needs a look, and so does the comment about temp being null. The callback now calls temp.IsError() without a null guard. Whether a null temp from an unexpected currentMode is tolerated depends on how IsError is defined, which I still need to check. A test should pin down that a service exception propagates instead of being swallowed.